getBudgetDetails takes comma-separated exchange, branch and product codes and filters on them when the matching "entire" flag is 0. A code that contains a quote, such as a branch named O'B, breaks the query or changes its meaning instead of simply being one more value that matches nothing. Callers should be able to pass any code text and have it treated only as a value in the list. For example, "B101,O'B" should still return the B101 budget row. This matters because these codes come from user selections, and the report has to behave predictably whatever they contain.

Today each filter fragment is built by string concatenation. A StringTable prefix is followed by the caller's list, run through a Replace of one StringTable string with another to turn the commas into the separators the SQL needs, and then a StringTable suffix closes it. The exchange and branch lists are each spliced in twice, once for each part of the query (lcEntireexchange/lcEntireexchange2, lcEntirebranch/lcEntirebranch2). The product list goes in once, with a different suffix. Nothing escapes the values. Whatever characters the caller passes, a quote included, end up as literal SQL text inside lcQuery, and that is why O'B misbehaves.

The fix is to bind the values instead of splicing them in. Other filters in the project are already moving to BuildInList, which adds one OracleParameter per list item to a shared list and returns the placeholder text. I'll use it here with a single laFilterparameters list, so this query follows the same pattern. Escaping quotes inside the Replace would be a smaller edit, but it keeps values in the SQL text. It also leaves every other awkward character to be handled later. The existing prefix and suffix strings wrap the spliced list in quote characters, so when placeholders take its place I need to strip the trailing quote from the prefix and the leading quote from the suffix. The product fragments appear to have no such quotes, probably because product codes are bare numbers like "1,3". I should confirm this before leaving their StringTable strings untouched.

Edge cases follow from binding by name. The exchange and branch lists each appear twice in one statement, so each use gets its own prefix: "exchange" and "exchangeb", "branch" and "branchb". That keeps the parameter names distinct. The product list uses "product". When an "entire" flag is 1, that fragment stays empty and adds no parameters. An empty parameter list then attaches harmlessly.

Where moDataadapter is created, I also have to set SelectCommand.BindByName = true and add the collected parameters, or the placeholders will be unbound when Fill runs. The test should keep the existing getBudgetDetails expectation. It should add a case with branches "B101,O'B" and assert that only B101 comes back, with no exception. That shows the quoted code is matched as a value and is no longer part of the SQL.